Two player-control bugs need fixing. A player who runs out of stamina can still jump straight away if they haven't jumped for a while, which defeats the tiredness penalty. Also, setting a mouse look's lockCursor to false has no effect, because the cursor always ends up locked and hidden.

When stamina runs out, FPSWalkerEnhanced sets antiBunnyHopFactor to 1000 so the jump stays blocked until stamina recovers. It leaves jumpTimer alone, though. The jump check probably compares that counter against antiBunnyHopFactor, so if the player's last jump was long ago (over 20 s in the test), the counter has already grown past the threshold and the block does nothing. Resetting jumpTimer to 0 alongside the factor makes the block start fresh. In the tutorial test, after the player is tired and the breath count reaches 2, I'll tap Jump and assert that totalJump is still 0.

In SmoothMouseLook, the branch that honours lockCursor is followed by code that unconditionally sets the cursor to Locked and hidden, so the false branch is always overridden. I'll delete that override. Removing it alone would leave existing looks unlocked, because the field defaults to false. So I'll change the default to true, which keeps the usual locked, hidden behaviour. The test should check that the default look leaves the cursor Locked and invisible. Then it adds a second look with lockCursor false, steps once, and expects the cursor to be None and visible. Cursor state is global, so this relies on the new look running after the first one in that step. That ordering is worth keeping in mind if the test proves flaky.